The ribbon's "Single" and "Loop - Single" buttons are wired to handlers whose names don't match them. One is named as if it makes closed questions, the other as if it covers every loop type. Each handler name should match its button so nobody misreads or misuses them.

Right now button_questionSingle fires button_questionClosed_Click, which calls ControllerFacade.createSingle(). button_loopQuestionSingle fires button_loopQuestion_Click, which calls ControllerFacade.createLoopSingle(). Doc comments exist only to warn readers that the names lie. The "closed" name suggests a different question kind. The generic loop name invites someone to wire "Loop - Multiple" to it, which would quietly create single loops. Fixing the names removes that risk, so the warning comments can go.

I rename the two handlers after their buttons, as button_questionSingle_Click and button_loopQuestionSingle_Click. This follows the naming the other buttons already appear to use. Both bodies stay the same. The designer-generated Click subscriptions have to point at the new names, otherwise the build fails. I should also search the project for any other references to the old names, such as keyboard shortcuts. A quick check should confirm that each button still triggers the same ControllerFacade call as before.